This file's using block has built up namespace imports that nothing in it references any more, probably left behind as functionality moved to other classes. The dead imports add noise, raise IDE warnings and suggest dependencies that no longer exist. The file should import only the namespaces its code actually uses, with no change in behaviour.

At the top of this file the using block still pulls in several namespaces: com.milato.sharedresources.models, the custom.rest namespace, forms, models.exceptions, models.rest.requests, models.settings, models.transferteams and wrappers. As other files in this change move or drop code, I expect nothing left here to reference types from those namespaces. The rest stay, including the Exception = System.Exception alias, the models, transferdialog, windows, views.main and languages imports. Deleting unused usings has no effect at runtime. The only real danger is a type that still resolves through one of these namespaces, such as an extension method or a type with the same simple name found under a different import.

So I'll rely on the compiler instead of guessing. After trimming the imports I rebuild the project, and every unresolved name shows up as a build error. I want to watch especially for extension methods, because an IDE's unused-import analysis sometimes overlooks them. No behavioural test is needed. A clean build is the check, and the existing tests should still pass unchanged.